Importing machine attributions fails for a project that has only one level. Every row is rejected because no parent section is found, even though stations in such a project sit at the root. Single-level projects should import rows that name just the station.

Today the import resolves a station in two steps. First it looks up the parent section by projectid, levelParent and levelSectionParentTxt. Then it looks up the child whose parentid equals that parent's id. If no parent is found, the row goes into errinfolist with Tip_2010008 and is skipped. In a one-level project there is no parent level, so levelParent is probably 0 and the lookup always returns null. Every row is therefore rejected, even rows like "S1", "M-1" that are valid.

I will treat a missing parent as an error only when levelParent is non-zero. When it is 0, the child lookup should match parentid 0, which is how root sections are presumably stored by ImportSections. That keeps multi-level behaviour unchanged and avoids a second lookup path. A test should create a project with one level at parent 0, import section S1 and machine M-1, and check that ImportData returns 1.